The sliding puzzle keeps creating drawing objects (graphics surfaces, pens, brushes) and never releases them, so GDI handles pile up each time a board is generated, shuffled or repainted. All of these should be freed once drawing finishes, so long sessions stay stable.

Right now `generar` gets `gFondo` from `Graphics.FromImage(fondo)` to draw the source image. It then reassigns the same variable inside the cell loop to draw the border lines with the `blanco` and `negro` pens. Finally it uses it once more to fill the last cell black with a new `SolidBrush` called `pincel`. None of those Graphics objects, the brush or the two pens is ever disposed, and `generar` runs on every new image and every resize. I'll call `Dispose` right after each last use rather than wrapping things in `using`. Because `gFondo` is a single reassigned variable, disposing it before each reassignment keeps the structure intact. The pens go at the very end, since the loop is their only user. The bitmaps in `celdas` must stay alive because painting reads them.

The same leak pattern exists in the form. `CreateGraphics()` is passed to `InvokePaint`, the old `buffer` is replaced without being freed, the paint loop's `gBuffer` is never released, and the brush in `imagenMovimientos` is never released either, so I'll fix all of those too. While there, `mezclar` builds a fresh `Random` every iteration, so it can reuse a single instance instead. A click to the right of the board can still map to a valid `pos` on the next row, so the check also needs `xx > celdas-1`. A test should pin that such a click leaves `posiciones` and `movimientos` unchanged. Disposal itself is hard to assert directly.